The P&ID tag dialog has no test as the Data Manager opens it. When a user edits the tag cell of an asset's row, the assign-tag command should open the dialog on that row. The tag the user picks there should then be written back as the row's tag. Running the command again with no edit pending should not open the dialog a second time. This test needs the same setup the annotation tests already have: a simulated user answering the tag dialog, and a PipeLines tag format with an annotation style. That setup should be shared, not copied.

Today the annotation tests own everything needed to drive the tag dialog. The constructor builds a WinForms Timer with a 100 ms interval. On each tick it finds every open TaggingDlg, ticks the annotation checkbox, selects "Tag" in the annotation combo and clicks the m_btnOK button. Each test calls m_user.Start() before TagLine. MakeDrawing, after building the drawing, writes the symbol-and-style cache file with the "Line" tag format ("{Service}") and the "Tag" annotation style. It then sets the TagFormatName attribute on PipeLines and accepts the schema changes. All of this sits as private code inside the annotation test class.

I want a Data Manager test of LaunchAssignTag that opens the same dialog on a PipeLines row and assigns a tag. It lives in a different test project, which references PnIDGUIUtil.Tests. So it can't inherit this class's constructor or reach its private setup. Copying the timer loop and the cache-file text would leave two versions that drift apart. I'll lift the timer into a small internal disposable type, TaggingUser. It keeps the loop and the OK click, but takes the per-test answer as an Action<TaggingDlg>. That way the annotation tests can check the annotation box while the Data Manager test picks "Steam" in the tag type combo. Pick and a recursive Find<T> over child controls go with it, because the new test has to reach a TagComboUserControl nested somewhere in the dialog. The tag-format setup moves to PnIdDrawing.AddLineTagFormat next to Make, and MakeDrawing just calls it.

A base class or a shared fixture would also remove the duplication. But the callers sit in different assemblies, and what each wants from the dialog differs, so a helper type with a delegate fits better than inheritance. I'll have the helper start its timer in its constructor. Then creating it means the user is waiting, and the separate Start() calls in both annotation tests go away. TaggingUser also counts the dialogs it answered, so a test can assert the dialog opened exactly once. That matters because the new test runs the command twice and expects only the first run, which has an edit pending, to open the dialog.

In the annotation class, m_user becomes a TaggingUser field created inside TagLine. TagLine stops being static, and Dispose uses m_user?.Dispose(). That covers a test that fails before TagLine ever runs. Each test calls TagLine once; a second call would replace the field without disposing the first timer. The usings for System.Windows.Forms, PnPCommonUIMgdCs and the PnIdPart alias are no longer needed here.

AddLineTagFormat also adds a Tag column of 64 characters to PipeLines, because the Data Manager test reads the row's Tag back. The annotation tests get that column too. That is probably harmless, but I still need to check that PipeLines doesn't already carry a Tag column in the drawing MakeDrawing builds. The timer only fires while a message loop is pumping, which happens while the modal dialog is up, so I'm keeping the old tick behaviour as it was.

The two annotation tests should keep their existing assertions unchanged: the annotation is placed at the answered point, and a cancelled position places none. The new test should pin down three things. The host run exits with 0. Exactly one dialog is answered across the two LaunchAssignTag runs. The PipeLines row picked out through s_tagRowId ends with Tag equal to "Steam".